An add-in that loads a native library by a dotted name such as "Vendor.Native" fails to resolve it from public assemblies. The loader treats ".Native" as a file extension and looks up "Vendor" instead. Dotted native library names should resolve just as plain names and names ending in ".dll" already do.

When the add-in's own folder has no match, the unmanaged DLL resolver builds an AssemblyName from Path.GetFileNameWithoutExtension(unmanagedDllName) and passes it to FindPublicAssemblyPath. That is fine for "Foo.dll" or "Foo". For "Vendor.Native", though, GetFileNameWithoutExtension strips everything after the last dot, so the lookup runs for "Vendor" and misses. The extension logic cannot tell a real ".dll" suffix from a dot that belongs to the name.

I will take the file name with Path.GetFileName and strip the extension only when it ends in ".dll", compared case-insensitively. Otherwise I keep the whole name. Other suffixes such as ".so" or ".dylib" then stay part of the name, which is probably acceptable but worth checking against how FindPublicAssemblyPath matches. The test should copy a native library to "<unique>Vendor.Native.dll" beside the plain one and assert that NativeLibrary.Load succeeds for the dotted name without ".dll". It should keep the missing-name case throwing DllNotFoundException.